When a tile inside a group gets focus, the spoken TTS text loses its first-play introduction, because the group title overwrites it. Also, a group title, subtitle or description that contains curly braces breaks the announcement. The text then reaches String.Format, which either throws or drops characters, so nothing useful is read. The announcement should keep the first-play prefix followed by the group title, and it should read any braces in that text literally. Otherwise users of the voice guide miss context or get silence on some tiles.

Right now the group-title branch sets tts to the title plus a space, and its comment says this is deliberate so the title replaces the FirstPlay prefix built just above. That is the first bug: the prefix is thrown away for grouped tiles. I'll append instead, so the result is the prefix, then the title, then a space. The second bug is that tts is later used as a format string. Depending on useGroupCount and existTitle, String.Format fills in groupCount and Title, and the existing comment already warns that subtitles and descriptions with braces reach that call. A lone "{" or an accidental "{0}" in user-visible text will throw or be substituted wrongly.

I could format each piece separately or pass the free text as extra arguments. That would mean reworking how the placeholders are numbered across all the branches. It is simpler to double the braces in the three free-text sources as they are appended, which are the group title, Description and Subtitle. I'll use a small helper that passes null through. String.Format then turns "{{" and "}}" back into single braces. There is a catch: when none of the format branches runs, the doubled braces would be spoken as they are. So I need a final else that collapses "{{" to "{" and "}}" to "}" to match what String.Format would have produced. I'll update the comment near the format call to describe this.

I'll leave the other appended pieces alone, such as the tile number and the badge. They probably come from resource strings that may carry real placeholders, but that is worth checking. Tests should cover a grouped tile on first play, where the prefix comes before the group title. They should also cover a subtitle such as "a{b}" with and without a Title, both read back unchanged and without an exception, and a null or empty subtitle or description, which should not be added.